Menus in this navigation never report that they have finished showing or hiding. The show and hide tweens run, but nothing happens when they end. Hide-completion cleanup, such as removing listeners, never runs, and anything waiting for a menu's shown or hidden notification waits forever. The athlete card data built for the athlete pools also takes the athlete id from the wrong member. The wanted outcome: the end of each transition completes the menu's show or hide and raises the matching notification, resizing no longer runs the base behaviour, and card data carries each athlete's real id.

The hide tween and the show tween both pass OnCompleteDelegate = null. As a result, HideComplete and ShowComplete are never reached from the animation. HideComplete does clean up: it calls RemoveListeners and then RemoveAllEventListeners. It does not tell anyone the menu is gone, and ShowComplete is empty. The fix is to pass delegates that forward to HideComplete(nextMenu) and ShowComplete(previousMenu), capturing the menu types the transition already has. HideComplete then calls TriggerHidden after its cleanup, and ShowComplete calls TriggerShown. I'm keeping the trigger inside the virtual completion methods rather than inside the lambdas, so subclasses that override them still decide whether the notification fires. Overrides that skip the base call will lose it, and I still need to check them. AddTween in MenuPlus now falls back to OnCompleteDelegate when OnComplete is unset, so the delegate actually reaches the tween.

Resize currently just forwards to base.Resize. I'm emptying it so the base resize no longer runs for these menus, probably because its layout behaviour does not suit them. The override stays, with its NoInlining attribute, so callers keep the same entry point.

In the two loops that build AthleteCardBaseData from athletePool, athlete.ID names the nested Athlete.ID type, not the athlete's value. I'm reading the m_id field instead, the same field DBMembers uses for owned-card lookup.

A test should tween a menu out and check that HideComplete runs once, that listeners are removed before the hidden notification fires, and that the shown notification fires after the show tween. It should also check that the built card data holds each athlete's m_id.